The self-update service works out the wrong application folder from the running assembly's location. The downloaded update package, its backup and any error it reports can then end up in the wrong place, or the update can fail outright. The updater should resolve the folder the executing assembly really lives in.

In IniciarServicoUpd, AppPath comes from calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase and then wrapping the result in a Uri to read LocalPath. CodeBase is a file URI string, not a filesystem path, so GetDirectoryName is working on a URI. Its output is a mangled "file:" prefix plus a directory, and turning that back into a Uri may give a wrong LocalPath or fail, depending on the platform and the characters in the path. The fix is to reverse the order: parse CodeBase as a Uri first, take LocalPath to get a real file path with escapes decoded, and only then strip the file name with GetDirectoryName. I am keeping CodeBase rather than switching to Location so the change stays small.

A test should run the update with a hash that does not match the served package. It should wait for the error record and check that its text starts with the "Hash MD5 del archivo" message. It should also check that no BackupUpdate folder appears under FileUtils.AppPath, so a failed update installs nothing. Whether other code builds paths from CodeBase the same way still needs a look.